Tests that leave a table and return to the lobby each repeat the same steps inline: open the menu, press LOBBY, and confirm the exit prompt if it shows up. The table tests and the bonus tests both carry a copy. I want that sequence written once and shared, so the two copies cannot drift apart and new tests can reuse it.

Today the second-table scenario in TableTests clicks "TopBar/_btnMenu", then Pop + "MENU_OPTION(Root)/_btnLobby", then clicks "TABLE_EXIT(Root)/_btnConfirm" only when Active reports it up. BonusTests does the same three steps word for word, just with the if split over two lines. The confirmation is conditional because it is not always asked, and each copy has to remember that. I'll make an internal static helper on TableTests named ToLobby, placed next to the other shared helpers like MySeat. It has to be internal, not private, so BonusTests can call TableTests.ToLobby() without moving the code into a new shared class.

The helper should keep exactly the current behaviour, including the conditional confirm. It should also leave the waiting to each caller, because the callers wait for different things after the click: TableTests waits for InLobby with no seat, and BonusTests waits for the mission highlight. Both existing asserts stay as they are. They already cover the helper, one for the table path and one for the bonus path, so I don't need a separate test. I only need to check that both still pass.